When the installation list opens for a particular branch, it still shows installations from every branch. Refreshing the list does not narrow it either. The list should show only that branch's installations, and it should show all branches again once the branch filter is cleared.

Right now the refresh handler, PrzyciskOdswiez_ItemClick, only calls Dane.Reload and WidokListy.RefreshData. IdOddzialu is stored on the form but never reaches the data source. The result is that opening Instalacja_Lista with IdOddzialu set to a branch still lists installations from all branches. The clearing handler sets IdOddzialu to 0 and reloads. Its comment says later refreshes should then show all branches, but nothing applies or removes a filter.

I'll set Dane.Criteria to a BinaryOperator on "Oddzial.Id" equal to IdOddzialu when it is above 0, and to null otherwise, just before the reload. That way the server-side query does the filtering, rather than a grid filter that only hides rows. The clearing handler also has to set Criteria back to null, or the old branch filter would stay in place.

It still needs checking whether the initial load on Show goes through the refresh path. The test opens the form with IdOddzialu already set and expects the view to contain only that branch's rows. It creates two branches with one installation each, and asserts that the list holds only Kompostownia.